Several local variables in the DiveCAN communication code have names that say nothing, such as vTemp for an extracted firmware version and data8021 for a parsed log format. Readers have to trace each one to learn what it holds. They should get descriptive names that state their meaning, so the parsing logic reads plainly. Behaviour, return values and error handling must stay exactly the same.

In the version query, the value that ExtractVersionNumberFromByte returns from rd.Response.DataRecords goes into vTemp. That value is then copied into the DiveComputerResponse<int> together with rd's Success, ErrorCode and ErrorMessage. In the log-format lambda, bytes[1] is cast to LogSupportedFormat and stored in data8021. The variable is then overwritten with PredatorLike when the byte is 0x90, and returned. Neither name says what it holds. data8021 may echo a command or message id, but that is unclear, and the surrounding comments already carry that context. I'm renaming them to version and logFormat. This is purely local, so no callers or signatures change.

I'm keeping the logic as it is: the direct cast, the 0x90 override, and the unguarded bytes[1] access that the comment says throws IndexOutOfRangeException on short replies. Fixing those is a separate change from a readability pass. The same kind of rename is happening in neighbouring files (str1, t, str), so this fits a consistent cleanup. Because behaviour must not move, the existing tests are enough. A quick check that 0x90 still maps to PredatorLike and the version value still reaches Data would confirm nothing shifted.